The test for adding an order position checks the main screen's list through the ListView's GetItemAtPosition and a separate count check. This is indirect and spread over two asserts. It should read the list's ArrayAdapter of OrderPosition directly, and confirm in one assertion that exactly one entry is listed and that it points at the saved file.

Right now, after the saved XML file is loaded and compared, the test looks up main_manage_orderpositionslistview. It takes item 0 via GetItemAtPosition, checks it with Assert.IsAssignableFrom<OrderPosition>, and compares its FullXmlFileName to the file. It then separately asserts that list.Adapter.Count equals 1. This works, but it goes through the ListView wrapper and an untyped item. Also, a failed count check only shows up after the item check has already run.

I'd rather cast the view's Adapter to ArrayAdapter<OrderPosition>. That gives typed access to GetItem. I can then assert the tuple (1, file) against (Count, GetItem(0).FullXmlFileName) in one call, in the same tuple style the line above already uses for the saved record. One thing to watch: if the adapter is not an ArrayAdapter<OrderPosition>, the cast throws. That is acceptable here, because the screen probably uses that type, though it is worth a quick look. The toast assertion stays as it is.